Once a level is decided, whether won or lost, further hits still change the score and trigger the result again. A player who closes the game-over or next-level panel can have it pop up again from a later click. After the limit is reached, the round should stay settled.

Today, ChangeScore returns early only when level is below 1. After scoreGood or scoreBad reaches scoreLimit, later hits still update the counts and call CheckForWin again. That restarts DelayedWin or the game-over path, so a panel the player dismissed reappears. The fix belongs in the scoring guard. If ChangeScore also returns once either count is at or above scoreLimit, the round is frozen at whatever decided it. That is simpler than tracking a separate "finished" flag, and it keeps CheckForWin unchanged. The old comment about good being checked first when both counts hit the limit on one hit goes stale and should go.

The tests should pin down both outcomes. For a loss, I hide panelGameOver, click again, and assert it stays hidden. For a win, I hide panelNextLevel, click, wait past the win delay, and assert it stays hidden. After that, BroadcastLevelChange must still advance to level 2 with a fresh score, which probably means the level change resets the counts. That still needs a look.